The comments in the shot-drawing code for the ring display modes refer to SCHUSS and RINGE, names that do not exist in the ANZEIGE_RINGE enum. The cases are VOLL and RING. Anyone reading the code is misled, so the comments should use the real member names.

In the switch over AnzeigeRinge, the VOLL case falls through into RING. The comment above them says that SCHUSS and RINGE share a path, and that SCHUSS fills the disc while RINGE draws only the outline. Further down, in the BesterSchuss branch, another comment says only RINGE mode gets a thicker highlight pen. That condition actually checks AnzeigeRinge == ANZEIGE_RINGE.RING. So the behaviour is correct and only the wording is out of step, probably left over from older mode names. Someone searching the code for those names, or matching the comment to the cases, finds nothing.

The fix is to replace the names in both comments with VOLL and RING and keep the rest of the explanation. I'll also grep the file for other comments that still use SCHUSS or RINGE as mode names. The logic does not change, so no test is needed.